The stream-copy loops in the export tool's HTML reading code carry a needless cast on the buffer length when reading into the 1 MB buffer. It is noise that analyzers flag. It should go, leaving behavior exactly the same. This is part of a wider sweep removing redundant casts and conversions across the export service.

Both copy loops allocate a `byte[1024 * 1024]`, read from `tempStream` in chunks, write each chunk to `tempRead`, and then take `ToArray()` as `htmlContent` (this last step appears in the first loop). The read call passes `(int)buffer.Length`. `Array.Length` is already an `int`, so the cast does nothing. It is the kind of redundant conversion the analyzer reports, the same as the other spots in this sweep: a needless `GetHashCode()` on a message type, and an unneeded downcast to `UploadFileModel`.

The fix is to pass `buffer.Length` directly in both loops. The loop condition `> 0`, the write of `len` bytes, and the buffer size all stay as they are. The first loop keeps its braceless body and the second keeps its braces. I'm not reshaping them, because the point is only to drop the cast. Replacing the loops with `CopyTo` is tempting, but it is a separate change. Nothing else depends on this. The existing export tests should pass unchanged, and the copied HTML bytes should be identical.